When the looked-up entry in a node's properties dictionary is missing, or is neither a dictionary nor a reference, the resolution code throws a NullReferenceException instead of returning null. The comment says null should come back in these cases, and callers rely on that.

The code looks up one key in properties.GetEntries() and first tries to cast the value to PropertyBag3. If that cast fails, it casts the same value to ValueReference and calls GetValue() on it directly. When the key is absent (assuming the indexer yields null rather than throwing) or the entry is some other kind of object, the ValueReference cast is null, and the GetValue() call dereferences it. The comment above promises a null result for those cases, and the following "if (result != null)" check is built for that. So the throw is simply a missing null guard.

The smallest fix is the null-conditional operator on the ValueReference cast. The whole expression then falls through to null, and the existing check handles it. I'm not adding a ContainsKey check or restructuring the lookup. It would mean a third lookup with the encoded key, and behavior would be no different. Tests should cover five cases: a missing key, an entry that is an unrelated object, and a reference that resolves to a non-dictionary, all giving null. A direct dictionary and a reference to a dictionary should still return the dictionary.